The display-configuration interop structs have names and fields that say nothing about what they do. The DPI-scale and HDR requests are called things like ConfigRecord, GammaSlot, NamedItem, ProbeEntry and ScanEntry, and their fields have names like Width/Height/Depth, Count and Record. Anyone reading the P/Invoke overloads or the services that use them has to rely on comments to work out which Windows structure each one is. The structs and fields should have names that match the native structures and the role each field plays, so the interop code can be read and checked directly.

Today DisplayNative declares six DisplayConfigGetDeviceInfo/DisplayConfigSetDeviceInfo overloads. They take ConfigRecord, GammaSlot, DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE, NamedItem, ProbeEntry and ScanEntry. Only the doc comments tie these to the real Windows structures. GammaSlot is documented as DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO_2, and ProbeEntry as DISPLAYCONFIG_SET_HDR_STATE. The one with a Windows-style name, DISPLAYCONFIG_GET_ADVANCED_COLOR_STATE, is the wrong name for what is really DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO. The DPI-scale query even needs a comment explaining that Width, Height and Depth mean minimum, current and maximum step.

I will rename the types that have native counterparts to their Win32 names. The undocumented DPI-scale structures have no official names, so they get descriptive ones: DpiScaleGetRequest with MinimumStep, CurrentStep and MaximumStep, and DpiScaleSetRequest with RelativeStep. The header field becomes Header everywhere instead of Record. Renaming keeps field order and types unchanged, so layouts and Marshal.SizeOf results should not move. That matters because these structs are passed to user32 by ref.

The overloads in DisplayNative, HdrService, DisplayScaleService and the struct files all have to change together. The now-redundant comment in QueryScaleState can go. Any other callers, such as the code using the source and target device name structs, probably still need a look. A test that checks Marshal.SizeOf for each renamed struct against its previous size would catch an accidental layout change.